On display type 2, the second customer display line, which shows the product price followed by "T:" and the running total, is built out to 20 characters. That display cuts its second line at 19 characters, so the end of the total gets lost. The line should fit the display's real width, so customers see the full total.

Right now pline_numedisp2 is built as tmp1, the formatted brutprod price, followed by tmp2, which is "T:" plus the formatted total_plata. tmp2 goes through vfu.AddSpaces with a width of 20 minus tmp1's length, so the whole line comes to 20 characters no matter which display is attached. Display type 2 only shows 19 characters on its second line. The padding probably right-aligns the total, so the cut falls on the last character of the total amount. That digit is the one that matters most to the customer.

My fix is to choose the target width from model_display, using 19 for vfuvf.DISPLAY_2 and keeping 20 for everything else. That way the other displays behave as before. I'm not trimming the line after it is built, because that would throw away the total's alignment. One edge case needs a check: when tmp1 is long, the width passed to AddSpaces can be smaller than tmp2, so I need to confirm how AddSpaces handles that. Any other place that builds this line probably needs the same width rule. A test should show that with DISPLAY_2 the line is 19 characters and ends with the full total, and that other displays still get 20.